The equipment hotkey (Y) fires every hero's equipment at once, with no aiming. Aimed equipment can therefore leave in whatever direction the hero happens to face. Each hero should first spend a short aiming cast, about 0.2 s, and only then fire, so the equipment goes where it is meant to.

Today the control test gives every hero a CommandMissile, checks that `fired` is 0, runs "hc_key Y" for 30 frames and then checks that `fired` equals `Heroes.Length`. It never asks when the activation happened, so firing on the very frame of the key press passes as well. I want the hotkey to send each brain through a cast in which it aims first, and only afterwards activate the equipment. The test has to hold both halves of that.

I will run the key with no extra frames. Then I wait up to 30 frames for every hero to reach `BrainMode.Cast` and require `fired` to still be 0 at that point. Next I ask that nothing fires over the following 9 frames; that window is probably shorter than the 0.2 s aim. After that I allow 30 frames and keep the old check that each hero fired once. The `onServerEquipmentActivated` counter and the `finally` cleanup stay as they are.

Whether 9 frames really fits inside 0.2 s depends on the frame rate the host runs at, which still needs a look. The brain code that adds the aiming cast is the real work, and this test only pins the order: aim first, then fire.